Several identifiers in the game's scene, road and building code are misspelled: "Objcet" where "Object" is meant, "sence" and "secen" where "scene" is meant, and "Creat" where "Create" is meant. This makes the code harder to search and read, and easy to mistype. The misspellings should be corrected everywhere they are declared or used, and the game should behave exactly as it does now.

Right now RoadManager has a private field baseRoadGameObjcet and a public property BaseRoadGameObjcet. On first access the property lazily looks up the road node under GamePanelObject using Constant.OBJECT_ROAD_NODE_NAME. initFirstRoad reads GameServer.senceId. The same misspellings run through several files: GameServer.senceId and senceNum, addGameObjcet, the getMidBgSize parameter secenId, BuildingManager.CreatNewBuilding, Building.GameObjcet, and the road recycling loop that reads BaseRoadGameObjcet and senceId. The fix is a pure rename with no change in logic. I'm doing it across all files in one pass, because these are public statics and properties, and renaming only some of them would break the build.

The renames stay mechanical: the lazy-initialisation null check and the FindChild lookup stay exactly as they are. Inside createRoad there is a local variable whose new name becomes gameObject. It shadows Component.gameObject only if the class derives from MonoBehaviour, and GameServer probably does not. Other files that I'm not touching in this file, such as the Building class and any scripts that read senceNum, still need a look so that nothing keeps the old spellings. No behaviour changes, so a clean compile plus a smoke run that starts a level and generates roads and buildings is the right check.